Several things in the trial dialog go wrong in use. After a trial is loaded by its code, the panel for the trial's data (species, season, crop and the rest) stays empty. Following a variety's male or female a second time fails, because plants that are already in the tree get built again. Each "select same" adds one more handler to the grade picker, and its error lands on a key the panel does not show. Plants, fruits and data collections also lack their variety's species definitions. All of these should work, and tests should pin each down.

Today the first test in this class builds its view model with the Loaded() helper. It then checks TrialToLoad, the TrialInfo fields, and the order of the varieties and plants. That proves the tree is laid out right once it is filled. It does not prove that the load command the window runs (Enter, Load, or a pick from the list) sets any of this. The load path probably assigns trialLoaded, the data definitions and the title, but never TrialInfo, so the data panel stays blank. I'll fill TrialInfo inside the same Global.Action that sets trialLoaded. The species lookup through CacheObject.LoadTypeSpecies runs before that action, on the load's own thread.

I can't run the real load end to end under Mono. Its progress dialog is WPF and reaches into the window's content, which throws a MissingMethodException on ContentControl.get_Content. So the load test should go as far as it can. A fresh view model has an empty tree. The command refuses without a code and accepts one. Executing it fails at that exact method, and at that point IsLoading is true and both LoadTrialCommand and OpenListTrialsCommand are disabled. Matching on the message text keeps an unrelated failure from passing the test. The layout checks that used to sit there are still covered by the Loaded()-based tests further down.

For "select same", the grade picker's SelectionChanged gets a fresh anonymous delegate each time the panel is set up, and nothing ever removes it. After a few uses, one grade change runs the search several times. I'll keep the last handler in a field, unsubscribe it, then subscribe the new one. That is simpler than tracking a flag, and it keeps the closure over the current item. The handler also clears "SelectVarietiesChange", while the panel's error sits under IsSelectionListBoxVisible, so the old error never went away. I'll switch it to that key. For the test, the grade search's answer is the list of the candidates' accessions that have the grade. The test checks that only the matching varieties end up checked: one checked beforehand that doesn't match gets unchecked. It also checks that an empty answer unchecks everything and sets the error on IsSelectionListBoxVisible.

Following a parent rebuilds the fields where that accession is sown and adds plants back from the cached tree data. The plant, fruit and data-collection maps are filled with Dictionary.Add, which throws as soon as a node comes back, for example on a second follow or a follow after a reload. The comments already call this out. Assigning through the indexer lets the new node take the old one's place, which is what the tree now shows. Plants, fruits and collections should also carry node.SpeciesDataDefinitions, since later edits on them need their species.

To test the follow without the WPF dialog, the body of TrialAccessionTreeItem_Follow_Click has to be callable on its own. So I'll split it into an async method that takes the accession, the side and the cancel signal. The click handler keeps only the progress dialog around it. The test gives the second field Alpha's accession. It puts the pedigree, making Alpha the male of Beta, and the two ListTrialItemsTreeLoaded entries into Global.Cache, the way the service would leave them.

The follow test then runs twice. Each time it checks that the tree's fields match the trial's, with the first still listing Gamma, Alpha and Beta. Every field must show a single item in ItemsUI, the male's, and that item must be checked. Alpha's plant list must be just P1, which shows that the second build replaced nodes instead of throwing or duplicating them.